When a panel transition starts, CurrentPanel switches to the target screen right away, while the previous screen's parts are still animating out. Code that reads CurrentPanel during that window gets the wrong screen. CurrentPanel should only become the target once the old parts are gone and the new ones begin coming in.

At the moment the show routine records the previous screen with AddPastPanel and then sets m_CurrentPanel to target straight away, before any outgoing panels have been dismissed. The incoming list is gathered, and a pending counter is decremented as each outgoing part finishes. BringIn runs either at once when pending is zero, or from the callback when the last part is out and the transition is still m_Transition. So for the length of the outro, CurrentPanel already names a screen that isn't visible.

I'll drop the early assignment and set m_CurrentPanel right before each of the two BringIn calls. A single assignment placed earlier would not do it, because BringIn is reached on two paths. The transition == m_Transition guard matters here: if a newer transition has replaced this one, the stale callback must not overwrite CurrentPanel. The property's doc comment needs rewording to match. Tests should check that CurrentPanel still holds the old screen while parts are animating out, holds the target once BringIn starts, and holds the newest target when two ShowPanel calls overlap. Callers that relied on the old timing probably need a look too.